The acceleration limit handlers in the configuration window use misleading local names. In the primary limit handlers, the variable holding the "Min." hint is called strMax and the one holding the "Max." hint is called strMin. In the additional-limit handlers, the stored primary limit is read into a variable called secondaryLimitValue. Anyone reading or changing these range checks and hints can easily get the bounds backwards. The names should match what each variable holds, and the validation results and hint texts the user sees must stay exactly as they are.

The primary acceleration limit handlers (TextBox0AccelerationLimit1 and TextBox0AccelerationLimit2) build a two-line hint when maxValue is above zero. The first line is GetText("Min.") plus " 1 " plus the acceleration unit. The second is GetText("Max.") plus maxValue plus the unit. Both are joined with "\n" and passed to ValidationsHandler.CheckStyleCustomisedTextBox. The string holding the minimum text is named strMax and the one holding the maximum text is named strMin. The output is correct only because the two swaps cancel out in the concatenation strMax + "\n" + strMin.

The additional-limit handlers for TextBox1AccelerationLimit1 and TextBox1AccelerationLimit2 are worse. They read the stored primary value through Get0AccelerationLimit1 or Get0AccelerationLimit2 into a local named secondaryLimitValue. The comment right above it says the comparison is against the stored primary value. The name contradicts both the getter and the comment. These handlers then clamp a negative stored value (the not-yet-entered Int64.MinValue) to 0. They accept tmp when it is above that value and at most maxValue, or exactly maxValue. They cap the value at maxValue - 1 for the hint and show "Min." as that value plus one. They fall back to the no-data hint when the clamped value is 0. Every one of those steps reads as if it were about the secondary limit, which makes the logic hard to check.

I plan to rename only, and not restructure. I will use minText and maxText for the hint strings and primaryLimitValue for the stored primary limit, keeping the same order in the joined hint. I could extract a shared helper for building the min/max hint, since the same two lines appear four times. That would mix a behavioural refactor into what should be a zero-risk clean-up, so I am leaving it for later. I am also not touching the range condition, including the separate tmp == maxValue branch. The goal here is that names and comments agree, nothing more.

The renames must be complete within each handler. The variable is assigned, clamped to 0, compared against tmp, clamped again to maxValue - 1, used in the "Min." text, and tested for being above 0. Missing any one occurrence would either fail to compile or, worse, pick up a stale outer name if one existed. I will go through all four handlers consistently so the two limit-1 and the two limit-2 variants stay parallel. The existing comments already talk about "the stored primary value" and "the primary", so they read correctly once the names match.

Behaviour should be identical before and after. The hint text for the primary handlers stays "Min. 1 <unit>" on the first line and "Max. <maxValue> <unit>" on the second. The additional-limit hint still starts at the clamped primary plus one. A no-data hint still appears when no primary is stored.

A test should pin that down. For the additional-limit handlers, use a maximum of 100 and a primary of 40. Entries 41 through 100 should set the validation flag true, and 40 should set it false. The hint should read Min. 41 / Max. 100. With a primary of 100 or 120, 100 should still be accepted and the hint should read Min. 100. An unset primary should give the no-data hint. For the primary handlers, the hint line order should stay Min. first, then Max.